Facebook sign-in does nothing at all. The Facebook service always reports that the player is logged out, has no token, no user id and no permissions. Login, logout, asking for the publish permission and posting a screenshot are all silent, so the login events never fire and any screen that waits on them is stuck. The service should really talk to the Facebook SDK. Players should be able to sign in and out, and a failed or cancelled sign-in should be reported. The publish permission should be requestable, and a screenshot message should be postable.

Right now every member of FacebookService is inert. IsLoggedIn returns false, Permissions returns a fresh empty list, IsPublishPermissionsGranted is false, and AccessToken and UserId are empty strings. The constructor, OnHideUnity, OnInitComplete, CallFacebookLoginForPublish, Login and PostScreenshotToFacebook have empty bodies. The class declares PublishPermissionGranted, FacebookLoginSucceeded, FacebookLoginFailed and FacebookAlreadyLogin, but nothing here raises them. The class comment says only FeedShare raises anything, and always with false. So any caller that calls Login and waits for an outcome waits forever. The fix is to wire the service to the Facebook.Unity SDK and raise those events from the SDK callbacks.

For state, I'll read straight from the SDK rather than caching my own copy, because the SDK already owns the token. IsLoggedIn becomes FB.IsLoggedIn together with a non-null AccessToken.CurrentAccessToken. Checking both matters, because AccessToken and UserId dereference the current token once IsLoggedIn is true. Permissions copies the token's permission list into a new list, or returns an empty one when there is no token or no list, so callers can't mutate SDK state. IsPublishPermissionsGranted is simply logged-in plus a check that the list contains "publish_actions". I'll keep that name and the read permissions ("public_profile", "email", "user_friends") as private constants.

Initialisation goes in the constructor. If the SDK is already initialised, I call FB.ActivateApp. Otherwise I call FB.Init with OnInitComplete and OnHideUnity. OnInitComplete activates the app on success, or logs a warning through SLogger when initialisation failed, since there is no event for that. OnHideUnity sets Time.timeScale to 0 while an SDK dialog covers the game and back to 1 when the game shows again. That is a global side effect, and I'll document it on the method.

Login raises FacebookAlreadyLogin at once when already signed in and returns without touching the SDK. Otherwise it calls LogInWithReadPermissions. The SDK answers on the main thread in a later frame, so OnLoginResult must cover every failure shape: a null result, Cancelled, a non-empty Error, or a missing AccessToken. Each of these logs why and raises FacebookLoginFailed, and only a clean result raises FacebookLoginSucceeded. The publish request reports true only when the result is neither cancelled nor in error and the permission list now actually contains publish_actions. That way a user who declines inside the dialog gets false. Logout calls FB.LogOut only when the SDK reports a session. I'll raise each event through a protected virtual On… method that copies the handler first, in the usual pattern.

PostScreenshotToFacebook is the weak part. I'll send the message to "me/photos" through FB.API as form data and only log a failed, cancelled or null result. The texture is not attached, because I have no PNG encoding or binary form of it to hand here. I'll say that plainly in the doc comment rather than pretend the image goes up. It probably needs a second look later, because the endpoint may not accept a post without an image. InviteFriends and FBFeed stay empty, FeedShare keeps failing, and the class comment has to say so.

Testing is awkward because FB is static. The protected virtual raisers at least let a subclass observe events. A test should pin down several things. Login while already logged in raises only FacebookAlreadyLogin. Each failure shape of the login result raises FacebookLoginFailed and never FacebookLoginSucceeded. A cancelled publish request reports false. Logged-out properties return empty values rather than throwing. Callers that open the Facebook flow, perhaps from the help screen, still need a look to confirm they subscribe to these events.